When a refresh is configured with an effective date, the TMSL refresh command that gets generated writes that date in the user's own culture and calendar. On a machine using a Thai (th-TH) or another non-Gregorian culture, the year comes out wrong, so Analysis Services receives the wrong effective date or rejects the command. The date should always be written in the Gregorian calendar, whatever the user's culture is.

RefreshScriptHelper.EnhanceRefreshTmsl takes the base refresh TMSL and a RefreshConfig, then adds an effectiveDate under "refresh" when one is set. The year is coming out wrong under th-TH. That suggests the DateTime is probably being formatted with the current culture, for example through ToString with a pattern but no format provider. The Thai culture's default calendar is Buddhist, so the year shifts by the era offset. The fix is to format with CultureInfo.InvariantCulture and a fixed "yyyy-MM-dd HH:mm:ss" pattern. I won't attempt culture-specific conversions. The invariant culture is Gregorian and also fixes the separators, so every other formatting quirk of the culture is covered as well. Any other place in the helper that formats dates or numbers for TMSL probably needs the same look.

The test should switch CurrentCulture to th-TH. It should build a RefreshConfig with RefreshType.Full and an effective date of 2024-03-05 14:30:00, run EnhanceRefreshTmsl on a minimal refresh for the Sales database, and assert that the "effectiveDate" string is exactly "2024-03-05 14:30:00". The culture must be restored in a finally block so that other tests are not affected.